Cropping a frame on the lightdesk has to pick out the exact frame view bound to the chosen frame view model, and the crop operation has to start with that view and that view model in their proper places. The preparation code for this does not line up with the current visual-tree helpers or with the drag-operation constructor.

Today `PrepareForLightdeskMediaFrameCropping` looks up the frame view through `VisualTreeTools.FindChildByDataContext<MediaFrameViewBase>`. It then builds `DragOperationInfo` with the view model first and the view second. That call probably no longer matches the helpers the project uses, and the argument order looks reversed compared with what `DragOperationInfo` expects. I can't rely on it as it stands. Instead I'll enumerate the `MediaFrameViewBase` children under `AdornedElement` with `FindChildren` and take the first view whose `DataContext` is the same instance as `frameViewModel`. I compare with `ReferenceEquals` so an overridden `Equals` can't match a different view. This needs `System.Linq` and the `Common` controls namespace imported. I also pass `target` before `frameViewModel` to the constructor.

The existing early return when nothing matches stays, so `IsActive` is not set in that case. If several views share one view model, the first one found wins. I still need to check that every other `DragOperationInfo` construction in this file uses the same order. A test should place two frames, start cropping on one, and assert that the operation holds that frame's view and view model. It should also check that an unmatched view model leaves the adorner inactive.